The session duration label drops whole days. A session that runs longer than 24 hours shows only the leftover hours, so a 25-hour session reads as "1 hrs". Operators need the real total hours shown so that long sessions are not badly under-reported.

When the session selection changes, lblSessionDuration is built from duration.Hours, duration.Minutes and duration.Seconds. TimeSpan.Hours is only the hours part, from 0 to 23, after whole days are split off. Any session of a day or more loses its days without warning. I could show days as a separate "d" part. That would change the label's layout for every session, though, and the current "hrs min sec" form is fine once the hours include the days. So I fold the days in by adding duration.Days * 24 to duration.Hours. I am not using TotalHours, because it is fractional and would need flooring. Minutes and seconds stay as they are.

For a test, I want an import whose session summary stop time is 90125 seconds. That makes the label read exactly "25 hrs 2 min 5 sec", which pins down that whole days are carried into the hours. It also needs the test archive builder to accept a stop value instead of the fixed 3725.